In the logout confirmation popup, if signing out fails after the player taps Yes, the Yes button stays disabled. The player can't retry without closing the popup. When sign-out fails, the button should be usable again so the player can tap it to retry.

OnBtnYes calls DisableButton(true) before the try block so repeat taps are ignored while sign-out is awaited. The catch block only writes a trace through ModCommon.TraceLog and re-enables nothing. If SendLogout throws, the popup is left with a dead Yes button, and the existing comment even says so. The fix is to call DisableButton(false) at the start of the catch, before logging, and to update the comment to describe the retry behaviour.

I'm not putting the re-enable in a finally block. On success the flow probably closes the popup or navigates away, and turning the button back on there could allow a second logout while the page is going away. The try body still needs a look to confirm that. A test should check that when SendLogout throws, the button ends up enabled and the error is traced. It should also check that a tap during a pending sign-out is still blocked.